Views in the Valrovel.View namespace leak their event subscriptions. Each call to AstroInitialise adds another onGUI handler. PostInitialise adds an anonymous input-device-switch handler that can never be taken off. Repeat initialisation then runs GUI and device-switch logic several times, and destroyed views stay referenced by static events and keep being called. Each view should hold exactly one subscription per event, and handlers belonging to destroyed views should stop firing and be released.

Right now AstroInitialise adds OnSafeGUIInternal to the static Controller.onGUI and nothing shown removes it, so a second call doubles it. PostInitialise is worse. It subscribes a lambda to ActiveInputDeviceTracker.instance.OnSourceSwitched, and a lambda can't be unsubscribed because there's no reference to it. Both events look static or singleton-owned, so they keep the view alive after the Unity object is destroyed. They then call into it, where `this.visible` on a destroyed object will probably throw or misbehave.

I'll move the lambda body into a named private method, OnSourceSwitchedInternal, so it can be unsubscribed. For both events I'll unsubscribe right before subscribing, which makes re-initialisation idempotent; removing a handler that isn't attached is a no-op. I could add an OnDestroy that unsubscribes, but I'm not sure every subclass calls base, so I'll rely on a self-cleaning guard instead. Each handler checks `this == null`, which Unity's overloaded equality makes true for destroyed objects. If the object is destroyed, the handler unsubscribes itself and returns. The catch is that a dead view is only released the next time the event fires. I'll leave the visibility gating as it is. A test should call AstroInitialise and PostInitialise twice and check that one event raise reaches OnSafeGUI and OnSourceSwitched once each. It should also destroy a view, raise both events, and check there are no calls and the handlers have been removed.